Several tests in the job test class start a new supplier registration by hand. Each one creates a screen, seeds the supplier code, then enters that code in the code box, and the same three lines appear in every test. The rule test class already keeps this setup in a private helper, but the job tests cannot use it, so the two classes drift apart. I want a single shared way to open a screen on a new registration of a given code, with the cursor in the name box, that both test classes use. The tests should keep asserting exactly what they assert today.

Today Job03, Job12, Job14, Job15, Job16 and Job18 each open with the same sequence. They do `Using s As New ProgramScreen`, then `ProgramScreen.Supplier(code)`, then `s.Enter("txtCD", "code")` with the code as a literal string. RuleTests has a private shared `NewEntry(intCode)` that does the same thing with `CStr(intCode)`. Because it is private, JobTests repeats the setup inline. That duplication is the whole problem. Each test writes the code twice, once as an integer and once as a string, and nothing stops those two from disagreeing in a future edit.

I have two options. I could make the RuleTests helper accessible, or I could move it onto `ProgramScreen` as a public shared factory next to `Supplier` and `Exec`. Moving it fits better. `ProgramScreen` already holds the shared test setup, and a helper owned by one test class should not be reached from another test class. The doc comment should say that the function starts a fresh screen and then makes a new registration. Inside `ProgramScreen` the call to `Supplier` can be unqualified. RuleTests then drops its private copy and calls `ProgramScreen.NewEntry` in PaymentDaysUpTo31And99Pass, LeftBoxesAreFormatted, F12WarnsOfACodeRegisteredOrDeletedMeanwhile, PostalCodeOfFewerThanSixDigitsIsRefused and UnknownSettlementPartnerIsRefused. The JobTests sites switch to `Using s As ProgramScreen = ProgramScreen.NewEntry(n)`.

There are a few edge cases to keep behaviour identical. The inline tests pass literal strings like "2001", and `CStr` of the same integer gives the same text, so the entered value does not change. The order also stays the same: construct the screen, seed the supplier, then enter the code. This order matters because `Supplier(intCode)` is called with no name. Going by the lines I can see, it inserts nothing unless `strName` is given, so its earlier lines probably remove any existing row for the code. That is what makes the entry land in "新規登録" mode, as Job03 asserts. One thing to note is that if `Enter` throws inside the factory, the screen is not disposed, because the `Using` block only takes ownership after the factory returns. The inline form did not have this risk, since `s.Enter` sat inside the `Using` and so was covered along with the constructor. So the factory changes this only in that the screen leaks rather than being disposed. That seems acceptable for tests, but it is worth a note.

No new test is needed. The existing assertions already pin the behaviour down. Job03 checks the "新規登録" mode and the default settlement fields. Job18 checks that focus starts in `txtNM`, which is the "cursor in the name box" the helper promises. The other job and rule tests check that field handling works after entry. If any of them changes result, the factory is not equivalent to the old setup.